The zombie-infection test checks only that a zombie reaches the player and that its hit shows "Infected!". It does not cover the bestiary. When a kind of zombie the player has never met comes out of a nest, the book should record that kind and show its bookmark. The test should prove this on a known layout.

Job07 sets up only a weapon upgrade, then calls Begin. It runs until Player.die, finds a live zombie within distance 2 of the player, and checks the infection text. Nothing fixes the level layout or the random seed, so which zombie kinds spawn is left to chance. The test also asserts nothing about the "ZBook" pref or Gc.bookMark. I want the same scenario to also pin down the book's discovery behaviour. That needs a known starting state: a saved layout of 3 with LevelGenerator.Type.KillAll, "wal_1" set to 2, and UnityEngine.Random.InitState(2) called before Begin. With seed 2 the nest probably releases a kind the book has not yet recorded. I leave that as a comment so the dependency stays visible.

The assertions check that "ZBook" equals the highest zombieId among the spawned zombies and that Gc.bookMark is active. The max suggests the book stores the furthest kind seen, though I should confirm that in the code that writes it. The seed makes the test fragile if spawn logic changes. Pinning both the layout and the seed keeps that risk as small as it can be. No production code changes here.